The generic detectors, including the amplitude detector's settings panel, are still built against the BraneRix.ComponentModel host API, and the host application has moved to the Lorvitor component and application model. Against the new API they no longer compile. The invariant number parsing they call has moved. Marker types are now listed as event types under the application's events. Settings panels are also expected to say whether they show a number and whether they can collapse. The detectors should build and behave as before on the new host, with the same settings round trip and the same marker-type list.

Today this settings panel imports BraneRix.ComponentModel. It parses each text box with Utilities.TryParseInvariant and writes the value to the matching setting only when the parse succeeds. It fills MarkerTypeCombo by walking workspace.Application.MarkerTypes.Types as IMarkerTypeInfo. All of that is the old host surface. The sibling detector files are moving to Lorvitor.ComponentModel, Lorvitor.ApplicationModel, Lorvitor.ComponentModel.UI and Lorvitor.SystemUtilities, with DoubleUtils.TryParseInvariant standing in for the old parse helper. This panel has to follow, or the assembly won't build.

I'm doing this as a direct port, not a compatibility shim. The EMG panel already needs the same four usings, the DoubleUtils calls and the two new panel properties. Keeping one forwarding Utilities class would only leave the old name lying around. The parse behaviour has to stay the same: a value that fails to parse leaves the stored setting alone. The prepend/append pairing also has to stay put. RequireDiffFieldText feeds PrependDuration and RequireExamText feeds AppendDuration, matching UpdateUI, or values swap on a round trip. For the marker combo I'll iterate workspace.Application.Events.Types as IEventType and keep adding info.Type.ToString(). The combo text still has to parse back through MarkerType.Parse, which the amplitude analysis now also exposes as ScoredMarkers. Whether every event type's string form parses that way still needs a check.

The panel interface on the new host probably requires ShowNumber and CanCollapse. I'll return true for both, the same values the EMG panel uses. HasInfo and the other existing members stay as they are.

Elsewhere the analyses move to EventArgs<IndexRange> and the new ScoreMarker(Marker) shape. The EMG settings move from Load to ApplyDetectorSpecificSettings, and its Image property drops override. Those are separate edits. A test should round-trip settings through the panel and confirm each field, especially prepend and append, comes back unchanged. It should also confirm that unparseable text leaves the setting as it was, and that the combo lists the workspace's event types.